When recording in Infinite mode with an integer data type, the simulated DAQ writes samples that do not read back as the previewed voltages. Each sample is cast straight to Int16 or Int32, with no scaling to the channel range, so only the whole-number part is kept. Int8 is not handled at all. Infinite recordings should be scaled the same way Finite ones are for Int8, Int16 and Int32, so the saved file reads back within one integer step of the preview.

In the record switch on RecordDataType, the Int16 and Int32 branches cast each _previewBuffer value directly to the integer type. A comment there admits this keeps only the whole-number part, and a ±5 V signal therefore loses nearly all its resolution. The switch has no Int8 case. The comment I'm adding says Finite mode scales by range, so I'm treating that as the pattern to copy: divide by Channels[j].Range, multiply by the full-scale constant for the type, then truncate. Keeping both modes on one formula means the reader applies a single conversion no matter how the file was recorded. I'm using Math.Truncate explicitly so the rounding matches the existing path and doesn't just rely on what the cast happens to do.

For Int8 I need the same double loop, writing into sbyteData and block-copying it into byteData with INT_8_SCALE_SIZE. I should check that sbyteData is allocated wherever int16Data and int32Data are, and that byteData is sized for one-byte samples. Values beyond the range would overflow the cast, and I'm assuming the simulator keeps samples inside the range. The test should run record in both Finite and Infinite, read the bin/wvf pair back, and check that a previewed block appears at a block boundary within one Int16 step.